The CULogin file-serving code does not build cleanly because its unqualified File.Exists calls do not resolve to the file-system check. The front-end login and file download must compile and work so the login flow can be run and tested end to end.

The code builds a path with System.IO.Path.Combine and asks File.Exists whether it is on disk. If it is not, it falls back to Server.MapPath before opening a FileStream. A later loop maps each file object's path and FileName and keeps only the ones File.Exists confirms. Inside namespace CULogin, the bare name File probably binds to something other than System.IO.File, such as a member or type in scope. So these calls either fail to compile or do not check the disk. Path.Combine and FileStream are already used unqualified near these calls and need no change.

I could rename whatever else is called File or add a using alias. But fully qualifying the two calls as System.IO.File.Exists is the narrowest fix and matches the System.IO.Path.Combine call already in place. Other unqualified File uses elsewhere in the project still need a look. The new login tests cover the post-login redirect to GetFile.aspx but not the download itself, so a test that fetches an existing file after login would pin this down.